Scroll-list views register their item callbacks on eFUIScrollViewEvent under many different names: OnItemInit/OnItemUpdate, OnItemCreate, ItemShow/ItemUpdate/ItemUpdateUI, DrawItem/RepeatDrawItem, ON_INIT_ITEM/ON_UPDATE_ITEM, and Init/Update. The anniversary gift award list uses OnItemInit/OnItemUpdate. Every view should use the same single pair of event names, Init and UpdateItem, so the scroll lists behave consistently and are easy to maintain.

The anniversary gift award widget adds itemShow under eFUIScrollViewEvent.OnItemInit and Updatitem under OnItemUpdate. It removes the same pair in OnDestroy, which then dispatches AnniversaryGiftRefreshAwardRed. Other views use different names for what is probably the same two moments: building a new row and reusing an existing row with a new index. YearGiftaward already uses Init for creation, paired with Update. The plan is to settle on Init and UpdateItem everywhere, so this widget moves to that pair. The callbacks themselves stay as they are. AwardSort still runs before reLoad, and cleanAll still runs before reLoad.

This is not just a rename in one place. The same swap has to happen in LimitorceCardLogView, LotteryLogWidget, LuckCardLogView, BonusWidgets, YearGiftaward, YearGiftRankView, TeamServerWarHistoryRankView and LimitorceAwardsPreView. Whatever else still uses the old names also needs a look. The scroll view has to fire both Init and UpdateItem. Each AddEvent needs a RemoveEvent with the same key, or the handler is never removed. A test should check that opening this widget fills m_data.Count rows through itemShow, and that scrolling refreshes rows through Updatitem.